The wh_oa_delivery_ord_detail mapping is declared as a warehouse-side record, and its Number column is typed as a 191-character string. The quantity should read and write as an integer, and the row should share the base class of its delivery-order header.

WhOADeliveryOrdDetail maps wh_oa_delivery_ord_detail but derives from WhRecord, and Number is declared as NVarChar 191. Number is a quantity, so storing it as text makes arithmetic and comparisons awkward and lets non-numeric values in. Its header, whOADeliveryOrd, is becoming an RmRecord mapped to wh_oa_delivery_ord in this same pass. I want the detail row to sit on the same base so both halves of the order carry the same inherited fields. So I switch the detail's base to RmRecord and make Number a plain int column, as DeliveryType already is on the header.

Changing the base class probably changes the inherited key and audit columns. Every caller that builds, queries or converts these rows still needs a look, especially anything that parses or concatenates Number as a string. Existing data in that column may also need converting. A test should pin Number round-tripping as an integer and the table and schema names staying wh_oa_delivery_ord_detail and "wh".